Choosing Help > About in the security editor's main window does nothing, so users have no way to see which version they are running. It should show the program's name and version. Creating a new project must also keep working.

Today the main form's menu probably has the msi_help_about item with no click handler, so nothing happens. I want a minimal answer: a MessageBox showing the form's Text, a line break, and My.Application.Info.Version, captioned with the same Text. The version then always matches the built assembly, and the window caption serves as the program name without a second string to maintain. A dedicated About form would be heavier than one line of information warrants.

Separately, CreateNewProject builds ProjectDialog with no argument. The project dialog probably now expects a project key in its constructor; that signature still needs a check. I pass -1, which I take to mean no existing project, so the dialog opens for a new one. The rest of the flow stays as it is: on OK the dialog's SelectedPrimaryKey goes to OpenDialog. A test should confirm that About shows the caption and version, and that File > New still opens an empty project dialog and then the chosen project.